The Boundary Conditions report options screen does not work with the current report framework. It logs and looks up messages through helpers the rest of the report screens no longer use. It pulls its options with a cast that yields null whenever the per-model options record is not a BC model, so every checkbox read then throws. It also skips the shared setup that loads the group tree and the current model's options. The screen should open, show the current model's End Beam, Rigid Link and BC choices, and still show message GRP0008 when all three are unchecked.

Today the constructor and `OnNavigatedTo` log through `Csrs.Common.Helpers.LoggerHelper`. `InitializeToCurrentModel` overrides the base without calling it, then sets `m_ReportBCModel` by casting `m_ReportOptionsModel` to `ReportBCModel`. As the existing comment admits, a record of any other type gives null, and the following reads and every `Show*Checked` getter then throw. The base `InitializeToCurrentModel` is what loads the group tree and the per-model report options. Because it is skipped, `m_ReportOptionsModel` is probably not even set up for the current model when the cast runs. The validation writes `Validation_Message` and takes its text from `MIRHelper.GetMessageText`.

The real cause is that the BC choices are not the options record itself but a part of it. I plan to call `base.InitializeToCurrentModel()` first, so the group tree and options for the active model are in place, and then read `m_ReportOptionsModel.BCOptions`. I could keep a type check and fall back to defaults when the cast fails, but that only hides the mismatch. Reaching the BC part of the shared record matches how the options are stored, one record per model ID. I still need to check whether `BCOptions` can be null on a freshly created record. If it can, the End Beam read would throw just as before.

Logging moves to `Logger.LogHandler`, naming the class in the constructor and the method elsewhere via `CommonMethods.GetMethodName()`, in line with the other screens. Message lookup moves to `CsrsFrameworkHelper.GetErrorMessage("GRP0008")`, and the bound property becomes `ValidationMessage`. The XAML bindings for the message probably need the new name too, so they need a look. The validation logic itself stays the same: clear the message, then set GRP0008 only when End Beam, Rigid Link and BC are all unchecked. The checkbox values are still assigned through the properties so PropertyChanged refreshes the view when another model loads.

A test should load a model whose options record holds BC settings and check that the three checked flags match it. It should then switch to another model and check that the flags follow. With all three unchecked, `ValidationMessage` should equal the GRP0008 text, and it should be empty again once any one is checked.